When a user edits only aggregate property values in the grid and leaves site component values untouched, no save prompt appears. Those aggregate edits are then neither saved nor rolled back, so they stay pending in the model in an inconsistent state. Changing aggregate values alone should bring up the same save-or-discard question as changing site component values. Answering yes should save them, and answering no should discard them.

Right now the check gathers pending changes from `PropertyValuesObj.GetChanges()` and `AggregatePropertyValuesObj.GetChanges()`, but it shows the `SID_SAVE_PROPVALUE` prompt only when `newValues.Count > 0`. The existing comment admits the result: when only aggregates changed, nothing commits them and nothing rolls them back. On the "No" path, even when the prompt does appear, only the site component values get `RollBackChanges(true)` through their original objects. Aggregate edits survive a "No" answer.

I'll widen the condition so either collection being non-empty triggers the prompt. Because the prompt can now appear with an empty site component collection, I'll guard `CommitCollection(newValues)` with its own count check, the same way the aggregate commit is already guarded. I'll leave `RefreshCollection()` unconditional as before; refreshing with no changes is probably harmless, but that's worth confirming. On "No", I'll also loop over `newAgValues` and call `RollBackChanges(true)` on each one. The site component rollback looks up an original object through `GetPropertyValueObject`, but I'm calling rollback directly on the aggregate values. That assumes `GetChanges` returns the live instances rather than copies, and I should check that before relying on it.

Tests should cover four cases. With only aggregates changed, the prompt appears. Answering "Yes" commits the aggregates and does not commit an empty site component collection. Answering "No" restores the aggregate values. With both collections changed, both are committed or both are rolled back. The stale comment gets replaced too.